Several identifiers across the enemy, player and map scripts are misspelled. Examples include `ganger_active` for the method that puts a guard into its danger state, `dis_stealt1h` on the map, `d_falg` as a parameter of `set_die`, and `get_pos_by_fcee_and_len` and `prush_dis_steath_fun` on the player. These typos make the code hard to search and easy to mistype when calling across classes. They also confuse anyone reading or extending the guard AI. The names should be spelled correctly everywhere while game behaviour stays exactly the same.

The enemy's switch into its hunting mode is currently named `ganger_active`. It sets `view_W` to `warn_view_w` and picks the third eye sprite from `Eye_obj_state`. It is called from several places in `Enemy`: after `check_view()` succeeds during patrol, in the stun countdown path, when a danger signal arrives with a position and map id, and when a stealthed player is revealed. The subclass `enemy_teach` also calls it twice. The stun path additionally calls `map.map_instance.dis_stealt1h(map_id)`, which writes `map_people` into `wOf` at that cell. `set_die` takes a parameter spelled `d_falg` and copies it into `die_flag`. None of this is wrong behaviourally. The names are simply misspelled.

I'm renaming rather than adding correctly named wrappers next to the old names. Wrappers would leave two spellings alive, which defeats the purpose, and every caller is in-project C#, so the compiler will flag any call site I miss. The risk is anything bound by string name. Unity inspector events, `SendMessage`, `Invoke` or animation events referencing `ganger_active`, `dis_stealt1h` or `prush_dis_steath_fun` would silently stop firing. I still need to grep scenes and prefabs for those strings. The `gridposittion` field in `map` is private, so renaming it only touches that class. `get_pos_by_fcee_and_len`, `dis_stealt1h` and `prush_dis_steath_fun` become `get_pos_by_face_and_len`, `dis_stealth` and `brush_dis_stealth_fun`. Their callers in files I haven't touched yet still need updating in the same change.

The method bodies stay the same. In the reveal branch, `is_attack` is still set to false right after the danger call. A test, or just a play-through, should confirm that a guard spotting the player still enters the danger state with the widened view. It should also confirm that stun ticking still restores `map_people` on the guard's cell, and that dying guards leave or omit a corpse according to the flag. Beyond that, a clean compile is the main check.